Deployment verification, ACL checks and record keeping are getting their own component. Their file reads must be validated exactly the way ArkTunRuntimeIO validates its own handles, and their parent folders must be pinned the same way. Today those checks are private to ArkTunRuntimeIO and cannot be shared, so the new code would have to duplicate them.

ArkTunRuntimeIO has two private helpers. ValidateHandle takes a SafeFileHandle, an expected path and a directory flag, and checks the handle through GetFileInformationByHandle. PinParents opens handles from a given folder upward and returns them in that order, and the caller must dispose every one. The new security class has to reject the same cases and pin ancestors the same way. Copying the logic would let the two versions drift apart. I am making both helpers internal instead of public, so they stay inside the assembly and their signatures and behaviour stay as they are. The same widening happens to TrustedSid, VerifiedForReuse and PostVerificationFailure in other files.

The new caller must keep the contract of PinParents. The list starts with the folder itself, so disposing the handles in list order releases the leaf first, and every handle must be disposed even when validation throws. Tests should pin down that ordering and check that ValidateHandle still rejects a handle whose path or kind does not match.